Working with tax offices (Finanzamt) after the full list has been streamed is unreliable. Asking for an office id that does not exist throws instead of reporting "not found". An office saved later, with a contact person who has no communication entries, is not read back correctly and cannot be cloned or deleted cleanly. Unknown ids should return null, and later reads should reflect the database.

Today GetFinanzamt takes the first row from GetAllFinanzamt(conn, finanzamtId) with FirstOrDefault and passes it straight to InitializePoco. The comment there already admits that InitializePoco throws when the row is null. GetAllFinanzamtAsStream fills lookup caches through initializePocoAction and never releases them. A Finanzamt inserted after the stream has finished is then probably resolved against stale cached data, not the database. The contact-person communication fallback can also yield null for a person with no entries, because GetCacheValue may return null. Cloning or deleting then has no list to work with. I will return null early for an unknown id. I will subscribe ClearCache to the stream's StreamClosedEvent, so the caches live only as long as the stream. I will coalesce the PersonKommunikations lookup to an empty list. Clearing on close is better than never caching, because the stream still gets its batch lookups. I still need to confirm that the data layer always hands back an AsyncSerializePocoStream, since the cast uses "as" and would yield null if it did not.

The test should check that GetFinanzamt returns null for an id one past the stored office. It then inserts "Finanzamt Passau" after the stream has closed, with a contact whose communication list is empty, and reads it back cloned with the correct Adr_Ort. Finally it deletes every office the list returns, not only the first stored one, and confirms that the dependent tables are empty.